The policy note component's render code is cluttered with casts that add nothing. The localizer `L` is explicitly cast to `IStringLocalizer` before every lookup, and each argument to `string.Format` is boxed with an explicit `(object)`. This makes the short note about the bulletin schedule harder to read and maintain than it needs to be. The code should be tidied so it reads plainly, with exactly the same rendered text, argument order and formatting as today.

Right now the component writes two lines of text. For the rule line it casts `L` to `Microsoft.Extensions.Localization.IStringLocalizer`, indexes "Policy.Rule" and casts the result to string. For the current-state line it calls `string.Format` on the `.Value` of "Policy.Current" and passes three dates, each wrapped in `(object)`. The three dates are the current bulletin day, the next announcement time, and the day that announcement takes effect. None of these casts change behaviour. If `L` is probably typed as an `IStringLocalizer` or `IStringLocalizer<T>`, the indexer is already available and returns a `LocalizedString`, which converts implicitly or via the explicit string cast. The `(object)` casts are redundant because `ToString` yields strings that bind to the `params object[]` or object overloads anyway. Related components get the same kind of tidy-up: redundant `(object)` casts in `MainLayout` and `new Func<Task>` wrappers in `ServiceControlPanel`.

I am keeping the `(string)` cast on the rule line, because `AddContent` has overloads and I want the string one chosen explicitly. I also keep `.Value` for the format string. I need to confirm `L`'s declared type still exposes the indexer without the interface cast; if it is a generic localizer, it does. The argument order must stay {0}, {1}, {2} as the comment documents. A render test should check that both lines produce the same text as before for a fixed `_simdi`.